The pawn extension screen has no automated coverage. Extending a pledge is a money-handling flow: the clerk looks up a pawn by its number, enters an extension number and the amount the customer pays, then prints. That should record an extension row tied to the pledge, charge the right interest and update the pledge's status. Nothing checks this today, so a regression in lookup, interest calculation or status handling would go unnoticed. A screen-level test should drive the form as a clerk would and confirm that the stored results are correct.

The screen tests in this class seed rows with Exec, drive a WinForms form and read results back with Scalar. The pawn extension form, PawnExtension, is constructed with "0" and appears to inherit its controls and handlers from AccountsManagement.Gold.GoldExt. So I reach fields such as mDocNo, mExtNo and mAmtPaid, and handlers such as mDocNo_Leave and bPrint_Click, by reflection on GoldExt with non-public instance binding, not on the derived type. Calling the handlers directly with null and EventArgs.Empty is simpler than faking focus changes and button clicks. I wrap them in Dismissing because they probably raise message boxes.

For setup I insert one pledge into pawngoods: key 70, number P70, 1000 given at 10% interest, 30 days per month, status 0, due a month after its date. I also insert one item into pawngoodsdata. The form looks up the current company, so I add a Companys entry to Common.CMP with key 1 and prefix C1, and set Common.PRG.CurCmpPre to match. That mirrors what Login fills, and without it the lookup would likely fail. The amount paid is 150, more than one month's interest, so a payment shortfall should not block saving.

The test pins three things. The extension row with doc number E70 points at pawn key 70. Its PawnExtension_Interest is 100, which is one month at 10% on 1000. That figure depends on the date the form defaults to, so if the form uses today's date it needs a look and may need controlling. Finally the pledge's status becomes 1, which I take to mean extended. No production code changes; this only captures current behaviour.